The routines that list files on the PC-side drive (the $MELPRJ$ project listing and the folder listing that also handles long file names) check each step's result against PLCOpeResult.Common_Success. The rest of the PLC data operation code now uses PLCOpeResult.PcOpe_Success as its success value. These routines must use the same success value. If they do not, a successful step can be read as a failure. The listing is then skipped, the previous drive is not restored, and the caller gets the composite error code, even though nothing actually failed.

Both listing methods follow the same chain. Each calls GetDriveData to remember the current drive in usOldDrive, then SetDriveData(iDriveNo), then a prepare call: PrepareFunc(szMelPRJ, out iFileCount) in the first method and GetAllFileList_PC_PrepareDataForLFN(szFolderPass, out iFileCount) in the second. Next they fetch an ST_FILELIST array of that size and convert it. The second method also strips a "$MELPRJ$\calc_profile\" prefix from szFileName. Each step runs only if the previous result equals PLCOpeResult.Common_Success. The old drive is restored only when the whole chain succeeded. Any result other than Common_Success is then replaced by GetLastCompositeErrorCode().

The cause is that the success value is named in more than one way. The dialog code that calls into this area compared against PLCOpeResult.OK. The cancel path used PLC_OPE_CANCEL. These routines use Common_Success. The enum's success and cancel members are PcOpe_Success and PcOpe_Cancel. The dialog code moves to those names, and PLC_OPE_APP_ERROR and PLC_OPE_NOT_EXECUTE_VERIFY become enum members. So PcOpe_Success is the one name every caller should compare against. Common_Success probably either does not resolve in this enum or does not match what the helpers return. If it does not match, every "success" looks like a failure, the fetch never runs, and the caller sees a composite error code.

One option is to add Common_Success to the enum as an alias with the same value. I don't want that: it keeps two names for one meaning, and that split is what caused this. Another option is to compare against a raw zero. That loses the intent and would silently break if the enum were ever reordered. Replacing every Common_Success comparison in these two methods with PcOpe_Success follows the other files and changes nothing else. The final check, which swaps in GetLastCompositeErrorCode() on failure, has to change too. Otherwise a true success would still have its code overwritten there.

The rest of the control flow stays exactly as it is. The zero-count case still builds an empty array and goes through conversion, so the caller gets an empty list. The restore call's own result is still ignored. The restore still happens only on the all-success path, and I am not changing that here. In the second method, GetSupportInfo(1ul, 26300ul) still runs before the chain starts. The first result check there reads whatever ret held before, and its initial value needs a look to be sure it is the success value under the new name.

I still need to check other places in the project that compare PLCOpeResult against Common_Success, OK or PLC_OPE_CANCEL. Callers of these two methods that treat the returned code as success also need a look. Any that still use an old name would flip their meaning in the same way.

A test should use a fake service whose drive, prepare and fetch helpers return PcOpe_Success. It should check that the file list comes back, that SetDriveData is called last with the original drive, and that the return value is PcOpe_Success and not the composite error code. A second case should make SetDriveData(iDriveNo) or the prepare step fail. It should check that the composite error code is returned and that the fetch is not attempted. A third case should use a zero file count and check for an empty list. For the second method, the test should check that the calc_profile prefix is stripped from the returned names.